Overwriting an animation curve from a source model that has channels crashes with a null reference when the local curve has no channel list yet. The merge should just treat every incoming channel as new and carry on, so that loading or syncing such curves keeps working.

When a curve is overwritten from another model, the code builds a new list sized to the source's m_channels. For each incoming channel it looks for a local one with the same id via m_channels.Find, and if it finds one it calls OverwriteWithModel with the change list. The existing comment admits the assumption: the local m_channels is taken to be non-null whenever the source has channels. That does not hold for a curve whose local list was never created. In that case Find throws before anything gets merged.

The smallest fix is to guard the lookup. If m_channels is null, foundModel is null, and the code falls into whatever not-found branch already exists, which probably adds the incoming channel as new. I prefer this to allocating an empty list up front because it leaves the local state alone until the rest of the method runs. A test should overwrite a curve with null channels from a source that has several channels, expect no exception, and check that the resulting channels match the source.